Several bindable property declarations in SfListView register their change callback through a lambda that does nothing but forward its three arguments to the static OnPropertyChanged handler. These include LoadMorePosition, the lazy-loading flag, the group expand/collapse flag, the selection gesture, the scroll-bar flag, the hover and pressed background brushes, and the focus border color and thickness. The wrappers add noise, allocate a delegate that only forwards, and read inconsistently. The callbacks should be registered more directly and consistently. Runtime behaviour must stay exactly the same.

Today each of these BindableProperty.Create calls passes propertyChanged as a lambda of the form (b, o, n) => OnPropertyChanged(b, o, n). That wrapper does nothing except relay the bindable object, the old value and the new value to OnPropertyChanged. The lambda only compiles against BindableProperty's BindingPropertyChangedDelegate if OnPropertyChanged is static and takes a BindableObject and two objects, and a method with that shape already matches the delegate. The wrapper is therefore redundant. It costs an extra closure-free lambda per registration and an extra stack frame on every change notification, and it makes these declarations look different from any that might already pass the handler directly.

The fix is to hand the method group OnPropertyChanged straight to the propertyChanged parameter. For the pressed-brush property, which uses positional arguments (default value, BindingMode.Default, a null validateValue, then the changed callback), I replace the lambda in the same position so the argument order stays unchanged. I thought about defining one shared static delegate field and reusing it, but the compiler already caches static method-group conversions in recent C# versions, so that adds a name without any benefit. A per-property callback would be a larger change with no reason behind it.

The edge case to watch is overload resolution. If OnPropertyChanged has other overloads, for example an instance OnPropertyChanged(string) inherited from BindableObject, the method group has to bind unambiguously to the static three-parameter version. Only that one is convertible to BindingPropertyChangedDelegate, so it should. Still, I need to compile and check that the other candidate overloads, instance or static, do not create an ambiguity. The default values, types and binding modes stay as they are. Nothing else in the file needs to change, and callers are unaffected because the public properties and their BindableProperty fields are untouched.

A test should confirm that changing each affected property still reaches the handler. It should set LoadMorePosition, IsLazyLoading, AllowGroupExpandCollapse, SelectionGesture, IsScrollBarVisible, the hover and pressed brushes, FocusBorderColor and FocusBorderThickness on an SfListView and assert that the observable reaction happens as it did before, such as a refreshed layout or updated view state. Existing tests for these properties should pass without modification.